Explosions don't hurt vehicles. A grenade or rocket going off next to a bike or tank leaves its health untouched, even though direct hits do damage it. Vehicles caught in a blast radius should take splash damage scaled like everything else the explosion hits.

In exp_ExplosionForce the per-object damage pass handles tagged targets such as the bot, via ai_ExtBoT.ai_SERVER_dealInstantDamage with tmpDistFallOff * Exp_dmgMultiplier. It has no branch for objects tagged "Vehicle", so they fall through and get no damage. I'll add a "Vehicle" branch using the same falloff value and ownerViewID and equipmentType. The catch is that the two vehicle types expose SERVER_dealDamageToObject differently. On Script_veh_bike it is a plain method, but on the tank it is reached as an RPC. So I try GetComponent<Script_veh_bike>() and call it directly. Otherwise I send the RPC to Network.player through hitObj.networkView. A shared interface would be tidier, but that means touching both vehicle scripts. This branch stays local to the explosion code.

The otherwise path assumes any non-bike vehicle has a networkView with that RPC. That is probably true for the tank, but any future vehicle type will need a look. The test should place an explosion 4 units from the tank, call doExplosionDamageAndForce, run the world briefly, and assert veh_Health dropped. That exercises the RPC route.